The math function variable model cannot hold what the variable edit dialog and the tendering support edit screen work with. There is nowhere to keep a variable's textual definition in each language, the language it was written in, whether it has a default value, the value itself (a number, a text or a date, by the variable's data type), or the function that computes a variable assigned "in function". The variable's code also has to be read and written as one text in the user's language. Without this, these screens have no model to bind to.

Today MathFunctionVariableModelGenerated registers six child nodes: DataType, ValueAssignment, MultiLanguageCode, MultiLanguageLabel, Label and ValueMappingID. The code is a plain MultiLanguageStringValueNode. The edit dialog copies the code into the label, and the edit screen writes the formula variables' captions into the code. Both handle it as a single string, which the plain multi-language node probably does not offer directly. The model also has no node for any of the other fields these screens carry.

For the code I will use a small subclass, MultiLanguageTextValueNode, and keep its per-language storage. It hides Value with a string that reads the text in DesiredLanguage and falls back to the first text there is. Setting it replaces or adds the text in that language. Callers keep the single-text behaviour they expect, and the other languages' texts stay in the node. I prefer this to changing the code to a StringValueNode, which would drop those texts. Next to the code I add Definition as a MultiLanguageStringValueNode, DefaultLanguage as a string, and DefineDefaultValue as a boolean. The default value gets three separate nodes, DefaultValue (decimal), DefaultValueText and DefaultValueDate, one per data type, rather than one loosely typed value. AssociatedFunction is a MathFunctionModelValueNode. Each new node goes through AddChildNode in the constructor so it joins the tree, and the file needs the ValueNodes namespace imported.

Other files have to change with it. The variable's data contract gains Id, Label, DataType, ValueAssignment, ValueMappingID, DefaultLanguage, DefineDefaultValue and the three default-value members. The transformer copies exactly those members in both directions, and a null contract returns the model unchanged. The evaluation system and math function models each gain a DefaultLanguage node. The validation-messages resource code for the dialog goes in as well. Definition, the code and AssociatedFunction are not carried by that contract.

A test should build the model and check that every new node is non-null and registered as a child. It should set the code's Value and read the same text back in the desired language. Then, with text only in another language, it should read that text back. Finally it should round-trip a contract through both Transform overloads: each carried member comes back equal, including null decimals and dates, and DefineDefaultValue false survives.